Two things go wrong on the map and in its upgrade shop. On a small map, as soon as the player drags the view, it jumps back to where it was. Once the map has opened, the player should be able to scroll it freely.

In the upgrade shop that opens before a level when upgrades are missing, buying a further upgrade leaves its description out of date. The description's level and the warehouse's box count should show the upgrade that was just bought, so the player sees what they paid for.

The map probably keeps placing its content on every frame, most likely to centre the current level, rather than only when it opens. That fights the scroll view: whatever offset a drag sets is overwritten on the next frame. I want the map to place its content while it opens and then leave it to the scroll view. I prefer that to making the ScrollRect stronger or clamping drags, because the drag itself is correct and only the constant repositioning is wrong. The test opens the map with 20 gems at level 2 and waits a second so the opening placement has finished. It then sets Canvas/Map/Content to x = -300, as a drag would, waits again, and checks that the -300 is still there.

For the shop, the existing test that buys missing upgrades before level 4 can pin this down if the conditions string puts upgrade 6 at level 0 and upgrades 7–9 at level 1. After the required Dough Machine purchase and closing its description, the test buys Card6 through Confirm/Yes. It then checks that the description reads "level 1" and that Warehouse/Boxes reads "x40". The description is probably filled in when the card opens and not refreshed after the purchase. The box count for the new level must also come from the bought level and not the old one. This still needs a look in the description code.

Edge cases still to check: gems must be enough after the first purchase for the second, and continuing to level 4 afterwards must still open the game scene.